Several editor test classes each keep their own copies of shared helpers: colour constants, key pressing, typing into menu fields, and undo/redo state checks. The copies have drifted apart in behaviour. The test fixtures should share one consistent set so the tests drive input the same way and stay easy to maintain.

In FileTests I keep private White and Blue colours, a Press that holds every key for one frame and then releases them last first, a frame each, and a Field that clicks, types and confirms with Return. FrameLayerTests and CanvasTests carry their own versions, and these differ. CanvasTests' Press takes a single "A+B" string and releases all keys in one frame. Its SetField runs no frame between click and type. Its State ignores frame times, the current frame, hidden layers and selection. FrameLayerTests' State serializes to JSON instead. Because of this, the same helper name means different input timing from class to class.

I am moving one version of each helper into the EditorTest base as protected: the colours, Press, Paint, Field, State and AssertUndoRedo. Press should accept both "LeftControl+Z" and separate arguments by splitting on '+', so callers in every class keep working. It should keep FileTests' release order of last first, a frame each. After that, FileTests only drops its private copies, since its callers resolve to the base versions. The undo tests in the other classes now compare the richer State, so they still need a run to confirm they pass.